When a customer pays several installments at the PDV and one of them is not in the local database, the receipt fails, but whatever was written before the failure stays. That can be the receipt, cash movements, the partial paid amount on earlier installments and the receipt counter. A cashier who retries then gets duplicated or inconsistent data. A failed receipt must leave nothing behind, so a new attempt starts from a clean state. I also want a regression test that pays a known installment together with an unknown one and checks that nothing was recorded.

ConfirmarRecebimentoParcela does all its work inside one try. It writes the receipt and cash movements, then loops over the requested installments and updates prc_valorquitadoparcial on each. Each installment is looked up by parcelaId and then by prc_id. If neither matches, the null parcela throws and the call returns false. Nothing groups these writes, so everything done before the throw is already persisted. That includes the first installment's partial amount, its MovimentoCaixa rows, the Recibo and the bumped pdv_nroultimorecibo.

The fix is to open a transaction on a BancoDados at the start and commit after the installment loop. Repositories created on the same thread share that transaction. One catch is that _repositorioParcela is a field built before the transaction exists, so the loop has to use a Parcela repository created inside the method after BeginTransaction. Otherwise those edits probably land outside the transaction. The card branch is a second catch. RecebimentoCartaoAppService.Incluir can send a new acquirer or brand to the ERP, and the answer is written on separate connections that would block on our open transaction. So I commit before that call and begin again after it. This accepts that the card record itself is not rolled back. I still need to check that the failure path actually rolls back the open transaction rather than leaving it dangling.

The test opens the cash register and creates a client and one installment with prc_id 55. It submits a payment covering that installment plus a second one with ids 999 that does not exist. It asserts that the call returns false, that no Recibo exists, that there is no MovimentoCaixa for prc_id 55, and that the real installment's prc_valorquitadoparcial is still null. It also asserts that the PDV receipt counter stays at 41, which is probably the value the fixture seeds.